Several comparisons on a resource's deploy action use bare numeric casts of the DeployAction enumeration. These decide whether a path is cleared, whether the path is read-only, and whether an unused-resource warning appears. The numbers hide which action is meant and break silently if the enumeration is reordered. The checks should refer to the actions by name, with the same behaviour as now.

Today the resource code compares DeployAction against the casts (DeployAction)0 and (DeployAction)1 in three places. When the deploy action property is set and equals 0, the code saves Path into previousPath and clears Path. The Path property is treated as read-only unless the action is 1. The UnusedResource verify message fires only when Referers is empty, the action is 0 and no espace configuration uses the resource's name. Nearby comments still speak of "deploy action 0", which says nothing about intent. I plan to replace 0 with DeployAction.Ignore and 1 with DeployAction.CopyToApplicationDir. That assumes those members carry exactly those values, which I need to check against the enumeration before relying on it. It is the same cleanup going on across the model's SoftwareUnitClass overrides.

I am not adding helper predicates or changing the conditions. Keeping each comparison as it is, with only the member name swapped in, gives the same behaviour and a clear, name-only change. The comment mentioning "deploy action is 0" could be reworded to name Ignore, but that is optional. A test should check three things: setting the action to Ignore clears Path and remembers the old value; Path is editable only under CopyToApplicationDir; and an unreferenced Ignore resource still raises UnusedResource while other actions do not.